The convenience overload of Get_PDMessage, which accepts the alternative parameter names callers use, is wrong for three of them. Callers use afterseqBy, vCompareTO and stop to name the message that marks where the search starts or stops. The overload types these as SOP_TYPE and folds them into the packet-type argument. So a call that passes a ValidateMsgSeq under one of those names either fails to compile or sends the value to the wrong argument. Callers need these names to accept a message type and have it reach the same argument as testerinitmsg, with the packet type left as intended.

Today the alias overload gathers every alternative name into the five arguments of the underlying Get_PDMessage call: the list, the message to find, the SOP type, a second ValidateMsgSeq, and the start index. afterseqBy, vCompareTO and stop are declared as SOP_TYPE? and coalesce into the SOP argument along with soptyp, sOP, PktType and sop_type. The names themselves ("after sequence by", "compare to", "stop") point to a message in the sequence, not a packet type. That fits the fourth argument, where testerinitmsg, config, seqPrev, LoopType and startmsgindex already go. A caller writing afterseqBy: ValidateMsgSeq.Something can't compile against an enum-typed SOP_TYPE? parameter. A caller who forced a cast would get the wrong SOP filter, and the value would never reach the reference-message argument.

The fix is to retype those three parameters as ValidateMsgSeq? and move them out of the SOP chain into the fourth-argument chain. I keep testerinitmsg first and slot afterseqBy, vCompareTO and stop among the existing names, so the original parameter still takes precedence. The SOP chain keeps its final fallback to SOP_TYPE.Sop, so callers who give none of the remaining SOP names still search SOP messages. I am not adding a separate overload for these names. Every alias on this method already feeds one shared call, and more overloads with all-optional parameters would probably make call sites ambiguous. If no name for the fourth argument is supplied, the cast of a null nullable still throws, same as now. Any existing call sites that passed SOP_TYPE values under these three names will stop compiling. They need a look and must be changed to pass the intended message.

A test should call the overload with only msglist, Getmsgtype and afterseqBy, then again with vCompareTO and with stop. Each time it should check that the value arrives as the fourth argument and the SOP type is Sop. A further check should confirm that testerinitmsg still wins when it is given together with one of these names.